Several event handlers in the InkRuleEditor form have names that do not match the control or event they are wired to. The combo boxes' SelectedIndexChanged events go to handlers named "_TextChanged". The Accept Pass Hole checkbox's CheckedChanged event also goes to one. The Rectangle checkbox handler carries a "cob" prefix, and the delete-condition button handler is named after a different control. Anyone reading the code or searching for a control's handlers is misled about which event fires. The handlers should be named after the control and the event they serve. Behavior must stay the same.

Today the designer file wires several events to handlers whose names describe something else. cobSearchTypes, cobInkTypes and cobInkDirs subscribe their SelectedIndexChanged events to methods named cobSearchTypes_TextChanged, cobInkTypes_TextChanged and cobInkDirs_TextChanged. chbSearhAcceptPassHole subscribes CheckedChanged to chbSearhAcceptPassHole_TextChanged. chbRectangle, a checkbox, is wired to cobRectangle_CheckedChanged. btnDelSearchCondition's Click goes to btnSearchCondDel_Click. The code works, but a reader looking for "what runs when the selection changes" will not find it by name. A "_TextChanged" name also suggests the handler fires on typing, and that is wrong.

The cause is probably that handlers were created for one event, or under an earlier control name, and later rewired without renaming. The fix is a pure rename. I want each handler named in the usual WinForms way, control name plus event name. That gives cobSearchTypes_SelectedIndexChanged, cobInkTypes_SelectedIndexChanged, cobInkDirs_SelectedIndexChanged, chbSearhAcceptPassHole_CheckedChanged, chbRectangle_CheckedChanged and btnDelSearchCondition_Click. I will keep the existing misspelling "Searh" in the checkbox name, because it is the control's field name and renaming the control is a wider change than I want here. Another option is to change the subscriptions to actually hook TextChanged, so the names become correct. That would change behavior, which I want to avoid, so I rename the methods instead.

Two places have to change together: the handler declarations in the form's code file and the `+=` lines in the designer's InitializeComponent. If only one side changes, the build breaks, so the compiler catches any mismatch. The method bodies stay untouched; each still starts with its check on this.selTag. The other subscriptions on these controls stay as they are, such as the Enter handlers on cobInkTypes, cobSearchTypes and chbSearhAcceptPassHole.

One edge case is any other caller of these methods. Some code may call a handler directly, or more than one control may share a handler. I still need to search the project for other references to the old names, and fix them or confirm there are none. The designer may also regenerate the file. Because the new names follow the designer's own convention, it should keep them. Still, I should open the form in the designer once to make sure it loads and the Events pane shows the right handlers.

There is nothing new for a test to check beyond the current behavior. A manual or UI-level check should confirm it is unchanged. Changing the search type, ink type or ink direction, toggling Rectangle and Accept Pass Hole, and clicking Delete should each still update the selected tag as before. A successful build confirms the wiring matches.